The intro movie's screen in the example scene only has a skip button, so whoever checks the intro cannot pause it and then resume it. The scene should also give the movie pause and resume buttons, alongside the existing skip button. The intro state report should say when the movie is paused, not lump that in with "stopped". Separately, the lift door height line sometimes prints a negative zero ("-0.0"), which makes the report unstable to compare. It should always read "0.0" when the door is at ground level. The summary comment should mention the new controls.

Right now the intro movie object gets a VideoPlayer wired to a material and an empty audio list, plus one "SkipMovie" button bound to player.SkipMovie. VideoPlayer probably already has PauseMovie and ResumeMovie methods that the real screen uses, but this example never exposes them. So the pause path, including the game's TimeManager pausing the movie, is never exercised from the example. The fix on the wiring side is to add two more Wire.Button calls next to the skip one, "PauseMovie" and "ResumeMovie", bound to those methods the same way. The doc comment on the class should then say the screen's buttons pause, resume and skip the movie, and that it pauses along with TimeManager.

The report currently shows the movie as "playing" when movie.isPlaying is true and "stopped" otherwise. A paused MovieTexture is also not playing, so it gets reported as stopped, and a test cannot tell pause from skip or end. VideoPlayer keeps this in a non-public field, moviePaused. I will read it through reflection rather than add a public accessor, because no other code file is meant to change. The cost is that the field name is a string. If it is ever renamed, GetField returns null and the report throws, so that is worth a look later. Playing still takes priority over paused, so a stale flag during playback cannot hide the playing state.

For the lift door, the height is rounded to the nearest half with Mathf.Round(y * 2f) / 2f. A small negative y rounds to -0f, and ToString("0.0") can then print "-0.0". Checking height == 0f holds for both zeros, so substituting a literal 0f in that case gives "0.0" every time. Other values pass through unchanged. To do this I need a local, so the single-line foreach becomes a braced block. Using Mathf.Abs instead would be wrong, because it would also flip real negative heights.

A test should pin down three things. Pressing PauseMovie should make the report read "movie paused". Pressing ResumeMovie should bring it back to "playing". SkipMovie should still end in "stopped" with the game cameras on. It should also check that a door settling at a slightly negative y reports "lift door at height 0.0" and never "-0.0".